The KDJ indicator test strategy prints the first few recorded peaks and troughs of K, J, high, low and the real series on every bar. Early in a run, or on short data, some of these lists hold fewer waves than the printout expects, and the strategy fails with an index error instead of printing. I want each line to print whatever waves exist, up to its usual count, and never throw. Lists that are already long enough should print exactly as they do now, so existing output and tests stay valid.

After CalcKDJ, the printing block reads fixed positions. Most lines (kPeakList, jPeakList, highPeakList, jThoughList, lowThoughList, realThoughList) loop i from 0 while i < 4, so they read indices 0 to 3 whatever the list's Count is. The realPeakList and kThoughList lines walk backwards from Count - 1 down to Count - 5, which is five entries. A forward list with fewer than four items runs past its end. A backward list with fewer than five items goes to a negative index. Both throw, and on early bars that happens before the indicator has seen enough swings.

The smallest fix is to add a bound to each loop condition and change nothing else: i < Count for the forward loops, and i >= 0 for the backward ones. I also considered skipping the whole block until every list is full, but that hides real output for many bars. A shared helper would be tidier, but it would change more than the problem needs. Keeping the loops as they are leaves the order, the "N3" format, the double-space separator and the trailing PrintLine(" ") unchanged, so full lists print the same 4/4/4/5/5/4/4/4 pattern the current test already matches. An empty list prints just its label line. The comment above the first loop needs updating so it no longer says the index throws.

The test should run the strategy on a short, smooth series (IF1404, 90 bars of a sine around 2150) so that waves are sparse. It should check that no "[error]" appears, and that the K trough line prints exactly four values. That proves the backward loop stops at index 0 rather than forcing five entries.